In Peaks, the callbacks passed to Tween.Delay name their TweenElement parameter "onFinish". The name suggests a callback, not the tween element it actually is. This misleads readers of the movement-start and continue logic. The parameter should be named for what it holds.

Peaks starts movement after a delay in two places. One is the initial start, which uses moveDelay. The other is OnLevelContinue, which uses continueMoveDelay. Both call Tween.Delay with the key "MoveDelay" and store the handle in moveDelayBeforeContinue, so a fail or completion can cancel it. Each passes a lambda that sets move to true. The lambda's TweenElement parameter is called onFinish, which reads like another completion callback rather than the element being finished. The lambdas never use it, so renaming it to tween is purely cosmetic and changes no behaviour.

I could use a discard-style name, but a descriptive tween matches the type and is probably the convention elsewhere in the project. The other files being touched likely get the same rename for consistency; I should check them. No test needs to change. At most, an existing check that move becomes true after the delay, on both start and continue, should still pass unchanged.